Two explanatory comments in the GSTR-9C export code wrap at awkward points, so a line breaks mid-phrase and a lone word dangles. The note above the table9 rate sums and the note above the table12 tax figures should read cleanly. Only their wording and layout should change, and the behaviour of the export must stay exactly as it is.

The comment above the table9 computations warns that table9 needs a gst_rate column, or the filter throws, and that only rates 5, 12, 18, 28 and 3 are summed, so rows at other rates reach no cell on the sheet. Its break splits the list of rates unevenly. The comment above the table12 sums says tax minus supplier debit notes plus supplier credit notes gives the figure written twice. Its last two words sit alone on a line. Other files in this tidy-up also rejoin broken comments and drop stray blank lines, so I am reflowing these two to match.

I am only moving line breaks. Every word stays, including the rate list and the debit/credit wording, because the notes are still accurate. Rewording them or reopening the five-rate filter belongs in separate work. None of the Compute calls or filters change. No test is needed beyond confirming the file still builds and the GSTR-9C output is unchanged.